Comments in the Mikro sales export service point readers to a spec ("spek §5.1", "§8.1", "§5.2") that is not something a maintainer can look up next to the code. These section numbers make the comments look authoritative while sending people to a reference they cannot follow, and they will go stale as the spec changes. The comments should describe the behaviour on their own — the export round, the retry cap, the backoff schedule, the sent transition — with no spec section citations. Runtime behaviour must not change.

MikroSalesExportService has a few comments tagged with spec section numbers: the class summary cites §5.1 for the export round, the MaxAttempts and BackoffMinutes summaries cite §8.1, and the comment in CompleteSendAsync cites §5.2 when marking a record "sent". The text around each citation already says what the code does, so the citation adds nothing a reader can use. It only sends them looking for a document.

I'm removing just the "(spek §x.y)" parts and leaving the rest of each sentence alone. In the backoff summary the citation also carried the numbers "1/5/15/60/240". I want to keep them as a plain parenthetical, because they match the BackoffMinutes array and tell a reader the schedule at a glance. Rewriting the comments further or translating the Turkish would make the change bigger than the problem. I'm also not moving these references somewhere else, since the aim is that the comments stand on their own.

Only comments change. MaxAttempts stays 5, BackoffMinutes stays [1, 5, 15, 60, 240], and the TransitionAsync call in CompleteSendAsync is untouched, so there is nothing new to test. Existing tests should pass as they are. Other files may still cite the same spec, and I should probably search the project for "spek §" to clean those up the same way.